Calling the server check or the time retry on the network singleton without passing a callback leaves things in a bad state. After a no-callback retry of the time request the access flag stays set and the access dialog stays on screen, so every later request is blocked. After a no-callback server check, `returnServer` is never filled and the clock is never updated from the server time. Fire-and-forget calls to `CallServer` and `CallRetryTime` should finish the same way as calls with a callback: update state and clock, free access and hide the dialog.

In the time-retry success branch, the code updates `nowDateTime` and calls `StartClock`. Only then does it check `callbackTime`. Resetting `accessFlg` and calling `accessDialog.Hide()` under `autoHide` both sit inside `if(callbackTime != null)`. If a caller passes no callback, the clock is correct but the access flag stays true and the dialog stays up. Anything that waits on `GetAccessFlg()` then stalls. The fix is to move the flag reset and the hide ahead of the callback check, so they run on every success. Inside the block, only the `returnTime` fields and the callback call stay.

The server-info branch is worse. It already hides the dialog before the block. But the whole block is wrapped in `if(callbackServer != null)`: filling `returnServer` (success, android, ios, the localised message split on '/', state, maxRanking, banId), the `nowDateTime` update from `UpdateDate` plus nine hours, the debug time offset, `yesterdayDateTimeString`, `StartClock`, and the early return when yesterday was not registered or the reward was already taken. With no callback, none of that happens. Execution also falls straight through into the monthly ranking lookup with `nowDateTime` and `yesterdayDateTimeString` still stale. That means querying with old date values for a result nobody asked for.

I want the state update to be unconditional and only the notification to be conditional. So I will lift the population, the clock update and the early-return check out of the guard. At the early return I will call `callbackServer` only when it is non-null, then clear `accessFlg` and return as before. I considered requiring a callback or passing a no-op delegate from the public entry points. But callers may reasonably read `returnServer` and the clock directly, and the code already treats the callback as optional. Making every exit path do its bookkeeping whatever the callback is keeps the contract simple.

Further down, in the branch that finds yesterday's rank, `returnServer.success` and `yesterdayRankNum = count + 1` are also set only inside the callback guard. I will move those two assignments above it, so the stored result is complete even without a listener. The `accessFlg = false` in that branch still sits inside the `callbackServer != null` block. I need to look at the rest of that path to make sure access is released there when no callback is given. The other exits of the ranking lookup also need a look for the same pattern.

On edge cases: the message split still assumes a '/' is present, and that does not change. The early-return condition still calls `CheckRegisteredYesterday` and `GetRewardFlg` twice each for logging. That is harmless. With a callback present, behaviour should be the same as now, apart from `accessFlg` being cleared a moment earlier in the time path, before the callback runs. A callback that starts a new request from inside the handler would still find access free, as it already did.

A test should call `CallServer` with no callback against server data edited to a known `maxRanking`, and wait until `GetAccessFlg()` turns false. It should assert that `returnServer.success` is true, that the edited ranking came through, that the dialog is inactive, and that the clock matches the server time. Then it should move the store clock forward an hour, call `CallRetryTime` with no callback, wait for access to free, and check that the dialog is hidden and the clock moved with it.